Under Mono, some MDI child forms that open maximized come up with wrong branch options or rights. Their one-time setup in the Activated handler fires too early, before Load has set the company and rights. The setup should run once, after Load, on every platform.

SleCoupFrm_Activated runs its first-time setup whenever fiFirstRun is 0, then sets it to 1. That setup fills the branch option labels from Com.GsCompRunName and enables them only for the combined login (GiCompNo 0). On Mono, a maximized MDI child raises its first Activated while its handle is still being made. That happens before Load has set the company and rights. So the setup runs on empty state and latches fiFirstRun, and it never runs again.

I gate the setup on Created as well, so that the early activation does nothing. Then at the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. I could move the setup into Load instead. I prefer this approach because the work stays in the Activated handler. The fiFirstRun guard stops it from running twice, whichever event comes first.

The same pattern is in many forms, so each one needs the same change. A test should open the form maximized on Mono and check the option labels and enablement, and that the setup runs exactly once.